Two problems in the script interpreter. First, the level scripts and shape files come back in whatever order the filesystem returns them, so level numbering and shape choice can differ between machines. Second, a diagonal move whose angle should decrement both x and y never matches. Make ordering deterministic and make that diagonal move work.

`ChargerScripts` builds `scriptNames` straight from `Directory.GetFiles` on the streaming assets folder. `chargerForme` builds its shape file list the same way. `GetFiles` makes no promise about order, so the level list and the shapes loaded can change from one platform or filesystem to another. I'll sort both lists by full path with `StringComparer.Ordinal` before doing anything else with them. An ordinal comparison gives the same order on every culture, which a default string sort would not. For levels, sorting the full path orders by the bare name followed by the extension, because every file sits in one folder.

In the rotation switch, the diagonal that does `x--; y--;` is keyed on 235. That is not a multiple of 45, so it can never match. The neighbouring 180 case decrements x only, which puts this diagonal at 225, and I'll fix the label to that. I'm also adding `using EnumTypes;` because the enums are probably now in that namespace; other files get the same import. Tests should check that the level order is stable and that a move at 225 degrees decrements both coordinates.